The configuration code still carries leftover names from an older product. The INI loader in ConfigurationViewModel is called LoadWinSPCINIFile, although it reads WinJALRATO.ini. The constructor parameter is named tSettings. Similar stale "winspc" names and comments exist elsewhere. Please rename these to match the WinJALRATO file they handle, so the code reads clearly, with no change in behaviour.

In ConfigurationViewModel, Activated calls LoadWinSPCINIFile with no argument. It therefore loads the default path C:\ProgramData\BRABENO\WinJALRATO\WinJALRATO.ini, which the method first checks with File.Exists. The file-dialog handler calls the same method with fileDialog.FileName once the dialog returns true. The method name refers to WinSPC, but everything it touches is WinJALRATO. The constructor's tSettings parameter is just an unclear name for the IOptions<ArgumentSettings> it receives. I am renaming the method to LoadWinJALRATOINIFile and the parameter to argumentSettings. I am not moving the logic anywhere. This is a naming cleanup only, so the default path, the dialog flow and the GetSettings call stay exactly as they are.

The method is private, so within this file only its definition and the two call sites in Activated and the dialog handler need updating. I should still search the project for any other use of the old name. The settings loader gets matching renames: _winspcroute, winspcEnvironmentpath, security2, and the WINSPC.ini comment. The AES decrypt helper loses its redundant Stream casts. No test is needed beyond confirming it builds and the INI still loads.